Several backend test classes write their upload fixtures straight into the shared system temp directory. Each builds its own temp file and wraps it as a StorageFile, in slightly different ways. The files are rarely cleaned up. Test upload files should come from one shared place that lives under the test home, so they are removed with it.

Right now ProjectsTests builds a path under Path.GetTempPath() named kapak-<guid>.png, writes the bytes, and opens it with Windows.Storage.StorageFile.GetFileFromPathAsync. Nothing deletes that file. DosyaTests does the same but deletes its file at the end. CariTests, MalzemeTests and ImalatBetonMakinaTests each carry a private TempFileAsync. Their naming schemes differ, and one of them takes text instead of bytes. The temp files stay behind after runs. BackendFixture already owns a Home directory and deletes it in its teardown, so files created there go away with it.

I'll add one static BackendFixture.TempFileAsync(name, bytes). It writes to Home/files/<guid>/name and creates the directory first. The per-guid folder keeps the caller's file name exact, which matters for uploads that keep the name. Text callers pass UTF8 bytes. The private helpers go, and so does DosyaTests' File.Delete, since the Home teardown covers it. Home must already be set when the method is called; that is probably true because it is static. The existing upload assertions still apply and should keep passing unchanged.